On the minimap, enemies beyond the edge are clamped one axis at a time, so their icon slides off toward a diagonal instead of pointing where the enemy really is. Enemies far off in a negative direction are not held in at all. Out-of-range icons should stay on the true bearing inside the limit.

Right now, after scaling x1 and y1 down by 100, CalculateMiniMapa caps each axis on its own with `x1 > limit ? limit : x1`, and the same for y1. That bends the direction: once both coordinates pass the limit the icon sits on the 45-degree diagonal, whatever the real angle. The check is also one-sided. Large negative values never trigger it, so enemies behind or to the left can run past the edge of the minimap.

I'll take the larger of |x1| and |y1|. If it exceeds limit, I scale both coordinates by limit over that value. This keeps the ratio between them, so the direction is preserved, and it treats negative values the same as positive ones. Points already inside are untouched, and since the division only happens when the larger value is above limit, there is no divide-by-zero. Clamping each axis separately, even symmetrically, would still distort the angle, so I'm not doing that. Tests that asserted the old 45-degree pull-in need updating. They should check that a distant marker stays on the line toward the enemy, that a marker on the negative side is held in too, and that nearby markers don't move.